Getting a 3-D axis-aligned box around a mesh's vertices is clumsy today. Callers holding vertex objects must first project them to their coordinates before they can build the box. Building an AABB3 directly from a collection of vertices is wanted, to cut that repeated boilerplate.

AABB3 already has a constructor that takes a sequence of points and grows the box by calling UnionWith on each one. Topology code works with IVertex3, which exposes Coords. Each caller therefore writes vertices.Select(v => v.Coords) before constructing. I plan to add an overload taking IEnumerable<IVertex3> that chains to the point constructor through that same projection. That way the empty-sequence behaviour and the union logic stay in one place. This file needs a using for Welnevan.Math.Topology to reach the interface.

A generic overload or an extension method would work too. A plain constructor overload matches the existing style. I should check that no caller passes something that is both IEnumerable<IVertex3> and a point sequence, because that would make overload resolution ambiguous. A test should confirm that the box built from vertices equals the box built from their coordinates. It should also cover an empty input, checked against what the point constructor gives for an empty sequence.